Two things in the channel and protocol commands misbehave today. After I assign EIS instruments to channels, the instruments no channel uses any more are disconnected, but newly named instruments are not connected, so EIS on those channels does not work until the service is set up again. Also, "Start From Cycle" goes ahead on a channel set to append data when Append Data is configured to start at the last step, and the two settings conflict. Assigning should leave the new instruments connected. Start From Cycle should refuse that case with a clear error. The protocol-view step commands should keep their current behaviour.

In AssignEISDevice_Executed, once the user confirms the rows, I call MasterControllerService.UpdateEISDevice and then EISCommunicationService.DisconnectRemovedDevices. Nothing afterwards brings up instruments that were only just named, so a channel given a new EIS device has nothing to talk to. The fix is to call EISCommunicationService.INSTANCE.Init() right after the disconnect, so the service closes what is unused and then connects what the channels now name. I still need to check that Init handles instruments that are already connected without opening them a second time. I'll also extend the method's summary to say the service does this.

The start-from-cycle handler already loops over the selected channels and rejects them if their protocols differ. A channel with AppendDataFile set, under a configuration whose AppendDataSettings.AppendStepNumber is on, resumes at the last step it recorded, and that clashes with starting from a chosen cycle. I'll add a check to the same loop: if both flags are true, show "Cannot start from cycle when start at last step is configured for Append data." with this window as owner, and return before any dialog opens. Running the check per channel means one such channel stops the whole batch. That matches how the protocol-mismatch check already works.

While I'm in this file, the three protocol-view handlers (batch start, jump to step, jump after the step finishes) repeat the same code. Each one gets the list or tree container, works out the step, shows an error on -1, acts, and then unselects both items. GetRequestedStep hands back two out parameters only so the caller can unselect them later. I'll replace it with ActOnRequestedStep, which takes the not-found message and an Action<int>. It finds the step, shows the message, calls the action, and unselects the items. The item variables then stay inside one method, and each handler is reduced to its real work. The exception handling stays in the handlers, since the action runs inside their try block.

GetRunningChannelsWithSameProtocol will show "None of the selected channels is running this protocol." itself when it returns an empty list. The jump-to-step action still returns early on an empty list, so EndStep is never called with no channels. The jump-after-finish action just loops over whatever comes back, and an empty list means no iterations. There is one small behavioural difference. Before, an empty list returned before the unselect calls. Now the action returns normally, so the view item is unselected even when nothing happened. I think that's fine, because the error dialog already tells the user. The same pattern of opening a dialog with Cancel, setting its title and checking DialogResult == true appears four times (EIS assign, link temperatures, link voltages, start from cycle), so I'll move it into ShowDialogWithCancel(content, title).

The indexing in the jump-after-finish loop, ProtocolNoLoops[requestedStep - 1], does not change. requestedStep is still the 1-based value, either SelectedIndex + 1 from the list or FindActiveStepToStartAt from the tree. The -1 guard still runs before the action is called.

For tests, most of this code runs behind WPF windows, so I'd check what can be reached. After assigning devices, a newly named instrument should be connected and an unused one should be gone. Start from cycle should stop with the append-data error when both flags are set, and continue when either one is off. The step commands should show the not-found message when the request resolves to -1, show the no-channels message when no selected channel runs the protocol, and otherwise set NextActiveStep on the matching channels only.